Nothing in the tests covers what File > Exit saves for the next start. Users expect the app to reopen on the same file, page and zoom they left. A test should catch it if that stops working, without actually closing the shared test window.

The test class shares one running MainForm through the App helper, so clicking ToolFileExit for real would close the window and break every later test. I plan to hook FormClosing with a handler that sets e.Cancel. The program's own closing handler is probably subscribed first and runs first, so it should still save the settings before my handler keeps the window open. That is worth a quick check in the form's code. I remove the handler in a finally block so that a failure can't leave closing blocked for other tests.

Before exiting, I open a copy of sample.pdf as exit.pdf, move to page index 1 with SetCurrentPageIndex, and set SizeMode to Zoom at 1.5. Then I check that Properties.Settings.Default.FilePath equals the opened path, that SaveLoadSettings.GetDefaultFilePage returns 1, and that Zoom is 1.5f. Setting SizeMode to Zoom matters, because a fit mode would probably override the explicit zoom value.